The backup and restore tests keep their own private helper for clicking a button or menu item and pumping messages. The shared test-app support is meant for this kind of UI driving, so this copy duplicates it. If the two drift apart, these tests could click differently from the rest of the suite and fail or pass for the wrong reasons. I want every click in these tests to go through the common test support. The steps, dialog answers, assertions and expected exceptions should all stay as they are, so the suite has a single place that defines how a test clicks a control.

In this test class, a private static Click(object form, string item) looks up a named member on the form with TestApp.Get<object>. If the member is a Button, it calls PerformClick on it. Otherwise it casts to ToolStripItem and calls PerformClick there, then runs Application.DoEvents. Every button and menu-item click in these tests uses it. That covers the add-file and link menu items in StartWithDocuments, the btnOK and btnCancel buttons on the backup and restore dialogs, and ctiBackup, ctiAutoBackup, ctiDocDelete and ctiSaveAll on the main form.

The class already leans on TestApp for almost everything else: Start, Restart, Close, Get, Call, Root and DataFolder. The click helper is the odd one out. I'm relying on TestApp also having a Click with the same (form, name) shape, so I'll drop the local copy and call TestApp.Click everywhere. I considered keeping the local method as a thin wrapper that forwards to TestApp. I'm not doing that, because it would leave two names for one action, and the point is to have a single place that defines a click.

Before switching, I need to check that TestApp.Click really does what the local version did. It has to handle both Button and ToolStripItem members found by name. It must also pump messages afterwards, because several steps depend on DoEvents running after the click. For example, the backup dialog callback reads backupExceptions_ right after pressing btnOK, and then checks f.Visible before deciding whether to press btnCancel. If the shared helper skips DoEvents or resolves members differently, those reads could see stale state.

Exceptions need the same care. In the invalid-zip test, Record.Exception wraps the clicks on btnOK. One is for a file name with ".gone" appended, which doesn't exist, and one is for a file that isn't a zip. The assertions that follow expect a message for the missing file and a zip-reader failure for the other. The shared helper must therefore let exceptions from PerformClick reach the caller unchanged, without catching or wrapping them. Otherwise Record.Exception would capture something different. I also want to check that it tolerates being called on a modal dialog from inside the callback that shows it. Many of these clicks happen on f while the dialog is open, and the outer click on ctiBackup or ctiAutoBackup hasn't returned yet.

Nothing else in this file needs to change. The rest of the flow stays the same: the AnswerFile calls, the AnswerMessages queues (including the repeat of nine OK answers during restore), the node selection, the OnDocumentNodeClick call, the text edit and ctiSaveAll. Only the method that performs each click is different. Since every call passes the same form and item name as before, the member lookup should resolve to the same controls.

The existing tests are the check here. The backup round trip, the declined overwrite that leaves the message queue empty, and the missing and bad zip cases should all behave exactly as before. I'll confirm three things in particular. "same: changed words" should still appear after a restart. The unused answer collection should still be empty when the user declines. Both the missing-file exception and the bad-zip exception should still be recorded, which tells me the shared click passes exceptions through the way the old local helper did.